When the bank number passed to the bank-number formatting already carries a check digit (for example "600-x"), the result keeps the old suffix and appends another, giving something like "600-x-y". The output should always be the base number, a dash, and one freshly computed modulo 11 digit.

Right now the method returns the input unchanged when it is null or empty. Otherwise it computes the modulo 11 digit from the part before the first '-', which matches the comment saying anything after a '-' is ignored. But it then concatenates that digit onto the whole original numeroBanco. So an input that already has a dash-suffixed digit ends up with two suffixes. Only the digit calculation strips the suffix; the returned string does not.

The fix is to build the result from numeroBanco.Split('-')[0] as well, so the base part is used consistently both for the digit and for the output. I'm keeping the null-or-empty short circuit. Plain input like "600" behaves as before, since splitting it yields "600". A test should check that "600" and an input like "600-" plus any trailing digit both come out as the same "600-" plus one digit. It should also check that empty input is still returned unchanged.